The records screen script and the track data script are hard to read because of cryptic local names: two-letter variables for the selected grid index, the split record fields, the parsed time and the top speed, a vague name for the spawned game manager, and an overly specific name for the server's "get" action string. Anyone working on record fetching has to reverse-engineer what each one holds. These names should say what the values are. Nothing the player sees should change: not the server requests, the list of records, nor the best-time and top-speed display.

The records screen does four things. It spawns a GameManager from a prefab when none exists. It draws a selection grid of track names. When the selection differs from prevSelect, it starts getTracksRecord. Each line that comes back from the server is split on '#', the second field is parsed as a float time, and an entry is built from the formatted time and the first field. In TrackData, the server text is split on '#' and parsed into a time and an integer speed. A value of -1 means there is no record for that part. The logic reads fine, but the locals are named nn, rr, tt, ts and gobj, and they give no hint of what they hold. The URL fragment action_get_track_record names one use of the string rather than what it is, which is just the "action=get&" query part.

I want a rename only, so that nothing can change behaviour. The grid index becomes selected. The split record becomes fields. The parsed float becomes time. The spawned transform becomes instance. The query fragment becomes action_get. In TrackData, the two parsed values become recordTime and recordSpeed, which keeps them apart from the besttime and topspeed fields they feed. I could also restructure the code, for example by pulling the record-line parsing into a helper or changing how the -1 sentinel is handled. But that mixes meaning changes into a readability pass and makes any regression harder to trace. Every statement keeps its shape: the same comparisons, the same string concatenation for destUrl, and the same `fields.Length>2` guard that leaves short lines as null slots.

There is one subtlety. The index local is reused when the records grid is drawn: it is passed into and overwritten by the second SelectionGrid call after mySelectedItem has already been set. The rename carries that reuse over unchanged. The reuse comes after every use that matters, so the rename cannot affect it. I still need to check the whole classes for any existing member called time, selected, fields, instance, recordTime or recordSpeed. A local with the same name would compile, but it would silently shadow the member and confuse the next reader. If action_get_track_record is private, nothing outside this class can depend on it. I should still search the project for the old name to be sure.

Nothing else should need to change. The server URL, the culture-invariant parsing and the GUI text all stay the same. I will leave the other names in these files, such as prevSelect, mySelectedItem and formatedTimeString, for now so the change stays narrow.

To verify, the project has to compile cleanly, and the behaviour has to match. On the records screen, picking a different track should fire one request for that track number and show the same formatted "time (name)" entries. Malformed lines should still leave empty slots. In TrackData, a -1 time should still show the default best time, and a -1 speed should still leave topspeed as it was.